The Wisconsin schedule controls, FCA among them, sit in the DalvaLix namespace and carry runtime names like "RALDEREXScheduleFCA". Code that reads a state code from a control's name gets the wrong value. They should belong to the WI namespace and report Wisconsin-style names.

Right now the designer half of RALDEREXScheduleFCA declares namespace NorsaVo.ZentaNex.DalvaLix, and InitializeComponent sets this.Name to "RALDEREXScheduleFCA". Elsewhere a WI form passes this.Name.Substring(5,2) to the scratch pad as a state code. For a name starting "RALDEREX" that gives "RE". For one starting "OLTSTWI" it gives "WI". These schedule controls probably feed their Name into the same kind of lookup, so the runtime name needs the OLTSTWI prefix.

I'll move the namespace to NorsaVo.ZentaNex.WI and set Name to "OLTSTWIScheduleFCA". I'll keep the C# class name RALDEREXScheduleFCA. Renaming the type would ripple into every reference, and only the runtime Name is read. The other half of this partial class must move to the same namespace, or the two halves stop being one class. I still need to check references that name the DalvaLix namespace. The sibling schedule controls (AR, CG, DC, SB and the rest) get the same treatment. A test should create the control and assert that Name.Substring(5,2) equals "WI".